Big-endian pcapng captures, whose section header carries the byte-order magic 4D 3C 2B 1A, do not load correctly today. The parser recognises the big-endian magic and reports big-endian metadata. But the section header's length fields are still read as little-endian, and the rest of the file is read the same way. The header length check can therefore reject a valid file, and later blocks come out wrong. A big-endian pcapng should parse to the same packets, descriptors and timestamps as the equivalent little-endian one, as big-endian pcap files already do.

Today the pcapng path chains four steps. First readSectionHeader, then checkSectionHeaderLength, then determineEndianness, and finally readLinkTypes. The header is read with whatever byte order the stream starts in, which is probably little-endian. The length check runs before endianness is known, so for a big-endian file it compares byte-swapped block lengths and probably fails. When the 0x4D3C2B1A case in determineEndianness is hit, it only stamps EndiannessType.BigEndian onto the PacketSourceMetadata. It hands back the untouched header and leaves the stream's own Endianness alone. Every block read after that is therefore decoded little-endian.

My fix has two parts. In the big-endian branch I set stream.Endianness to BigEndian, so all later reads, including readLinkTypes and the packet blocks, use the right order. I also rebuild the SectionHeaderBlock with its multi-byte numeric fields byte-reversed using BinaryPrimitives.ReverseEndianness: BlockLength, MagicNumber, MajorVersion, MinorVersion and SectionLength. BlockType stays as it is, because 0x0A0D0D0A reads the same either way. BlockReadMarker also stays as it is. Re-reading the header from the stream after the switch is another option, but it would mean seeking back, and the fields already in memory only need swapping. Then I reorder the chain so determineEndianness runs straight after readSectionHeader and checkSectionHeaderLength runs on its result. That way the length check sees corrected values. The final bind feeds readLinkTypes from the checked header. The first failure still carries through unchanged.

One edge case: the little-endian case must stay as it is, returning the header unchanged with little-endian metadata. The unknown-magic case still fails with "Can't determine endianness". I should look over how ReverseEndianness handles the header field types, especially SectionLength, which is probably a signed 64-bit value that may be -1. Reversing all-ones gives all-ones, so that case is fine. I should also confirm that the stream's Endianness setter affects the reads readLinkTypes and the block readers perform.

For tests, the capture builder needs a big-endian option for pcapng that writes every block field big-endian. A test should parse a big-endian pcapng of the RadioTap records. It should check that the descriptors match the little-endian run and that the second packet's timestamp is 5001000 µs, proving the enhanced packet blocks are decoded in the right order.